The HP bar's wave material only follows the health value upward. When the bar drops after damage, the wave height and fill stay at the old, higher level, so the bar shows health the player no longer has. The shader should follow drops as well as rises.

In the HP bar component, SetShaderParam pushes the wave values only when the shader is present and value - m_fValueLast is above 0.001. A drop makes that difference negative, so nothing is pushed and m_fValueLast keeps the higher number. After damage, _WaveHeight and _FillValue stay stuck at the old level. The fix is to compare the absolute difference with the same 0.001 threshold. That keeps the filter for tiny jitter, which probably exists to avoid needless material writes, and lets real moves in either direction through. I don't want to drop the threshold entirely, since that would push on every call even when nothing changed.

The existing test asserts that a lower value leaves the wave untouched, so it has to be rewritten, and its name and the doc comment need updating too. The test should pin that going from 80 to 30 gives _WaveHeight 0.3 and _FillValue 30. The later case, where a directly written value reaches the material on the stage's next update, should keep passing.